The message box form updates its label text separately in every constructor and every F_BAS_MESSAGE_Init overload, each with its own copy of the same assignment. That makes it easy for a new or edited entry point to forget the text, and then the box shows stale or empty text while its buttons and font are correct. Every path that sets up the buttons should also show the current message, including re-initialising a form that is already visible. The comments describing where the text comes from should be made accurate.

Right now the label text is set in two kinds of places. F_BAS_MESSAGE_Load sets it when the form first loads. Each constructor and F_BAS_MESSAGE_Init overload also ends with its own lbMsg.Text = G_Msg, after calling FN_MsgBoxBtn and, for the custom-button variants, FN_Custum_Msg. The summary on the Load handler says only that the text reaches lbMsg there and in each Init, and that G_Msg must be set before the form is first shown. So the assignment is repeated five times, and the comment doesn't match what the constructors do. Any entry point that sets up the buttons but skips that final line leaves the label out of step with G_Msg.

FN_MsgBoxBtn is already the one routine every one of these paths calls. It applies alert mode (the timer1 blink), the Arial font at fontsize, and the button layout for G_Mbb. I'll set lbMsg.Text = G_Msg there, just before the font is applied, and drop the copies from the callers. I'm keeping the assignment in Load, because a form built some other way still gets its text when it loads. I'm not adding a helper just for the text: the text belongs with the other label and button setup, and one more method would still have to be called from every path.

The order changes a little. The text is now set before FN_Custum_Msg runs, not after it. I still need to check that FN_Custum_Msg never reads or rewrites lbMsg.Text; if it does, moving the line would change what the user sees. G_Msg must also be assigned before FN_MsgBoxBtn is called in every constructor and Init. In the snippets I can see, it is set first, but I'll confirm that for each overload. The summaries on Load and on FN_MsgBoxBtn need rewording so they say where the text actually comes from.

A test should build the box through each constructor and call each Init overload, with one, two and three buttons plus the custom-label variants. Each time it checks that lbMsg.Text equals the message passed in. It should also re-run an Init on a form that is already shown and confirm the label changes to the new message, while the font and button visibility still follow G_Mbb.